Several view models wrap collections and collection views in explicit casts to `IEnumerable` or `IEnumerable<T>` before enumerating them or handing them to WPF. The casts add nothing and hide the real types. I want them gone, with behaviour exactly the same.

In this view model, the constructor passes `_Margins as IEnumerable<AgreeMarginConfirmRspViewModel>` to `BindingOperations.EnableCollectionSynchronization`, which accepts any `IEnumerable`. `_Margins` is probably an observable collection of that element type, so the `as` always succeeds and only adds noise. It also carries a small trap: if `_Margins` were ever a different type, `as` would quietly produce null and the failure would surface as a null-argument exception, not as the type mismatch that caused it. Passing `_Margins` directly is clearer and lets the compiler check the type. I am keeping the lock object `_MarginsSync`, the `SafeCreateView` call and the comment about rotation crashes as they are.

The same pattern appears elsewhere. `ItemsView` and `CurrentAccountPositionView` are cast to `IEnumerable` before `.Cast<>()`, and several loops use `foreach (var item in CreditCompactView as IEnumerable)`. These views probably implement `IEnumerable` already, so I drop each cast. A null view would throw on enumeration either way, so behaviour does not change. I prefer removing the casts to changing the field types. The build must still compile, and existing selection and total calculations should give the same results.